The data-access classes are hard to read. Some casts are redundant, such as casting an already-typed `Tables[0]` to `DataTable`, and some names mislead. `GetDtypeId` returns an employee's parent id but keeps it in a variable called `userId`. I want these tidied so the code says what it does, with no change in behaviour.

In this DAL file, two places wrap `stock.Query(...).Tables[0]` in an explicit `(DataTable)` cast. I expect `Tables[0]` already yields a `DataTable`, so the cast is noise and can go without affecting the result. In `GetDtypeId`, the method reads `Parentid` from `Base_Employee` for the given `typeid` and returns it. The local holding that value is named `userId`, which suggests a user rather than the dtype/parent id the method's name promises. Renaming it to `dtypeId` matches the method.

I am keeping this purely cosmetic. The SQL text, the `SqlText` escaping, the empty-string default when no row comes back, and the method signatures all stay as they are, so callers are unaffected. Sibling DAL files have the same naming drift (`strWhere` used for full queries, `str`, `exuteBySQL`), so I'll clean those in the same pass. Because nothing functional moves, a test only needs to confirm that `GetDtypeId` still returns the first row's `Parentid`, or an empty string when there is no match.